IOHelper's path helpers have to be called as static methods, for example IOHelper.SanitizePath(path). Callers want to write path.SanitizePath() and path.ReadFileBytesAsync() directly on strings. This shortens call sites and matches the extension-method style used elsewhere in the codebase. Existing static calls must keep working unchanged.

IOHelper is currently a plain public class that holds only static members, such as the platform flag, the logger, SanitizePath and the read helpers. In C#, extension methods must live in a non-generic static class. That is why the class itself has to become static before SanitizePath or ReadFileBytesAsync can take "this string path". The class is never meant to be instantiated, so making it static costs nothing. Probably nothing does "new IOHelper()", but I still need to check. Adding "this" keeps every IOHelper.SanitizePath(x) call valid, so no existing caller breaks. I'm not adding extension methods through a separate wrapper class, because that would duplicate the sanitizing logic.

The semantics do not change. SanitizePath still strips invalid characters silently, and ReadFileBytesAsync still returns null when FileExists fails. One edge case is that calling the extension on a null string compiles, so SanitizePath on a null receiver behaves exactly as a static call with null does. I'm not adding a guard here. A test should check that the extension form and the static form give the same sanitized path, and that ReadFileBytesAsync on a missing path returns null.